Several discount calculations award on the wrong lines or for the wrong amounts. A category link for a specific department category also matches every product in that department. A customer's frequent-buy balance for one product can award free items on lines of other products. Order totals, and the award base a rule builds from qualifying lines, add unit prices and ignore quantities. A rule's award base can also include lines for products the rule does not cover. Discounts should follow the configured products and categories and use real line values. Otherwise customers get discounts they were never offered, and the amounts are wrong.

There are four faults, and they are independent. In the category branch, a link matches when the product's DepartmentId equals the category's DepartmentId, even when the category has its own DeptCategoryId. A rule attached to one category, such as Snacks, therefore reaches every item in its department, including Beverages. I want the department comparison to apply only when the category has no department category of its own (BusinessId.NullId on DeptCategoryId). The department-category comparison can stay as it is. The existing rule that a zero or null id never matches stays as well.

In the frequent-buy loop, every line in nonRuleOrderLines is tested against each assoc's QtyBalance. One product's history can then award on another product's line. A customer with four of item 2 on record would get a free item 1. I could filter the lines before the loop, but skipping lines whose ProductId differs from assoc.ProductId inside the loop is simpler. It also keeps the per-line reset of quantity from the balance.

The totals are wrong in two places. The order summary adds orderline.Price.Value once per line, so a line of two juices counts as one. I will multiply price by quantity and require both values to be non-null, because Quantity is nullable there. In the rule's own loop, both the Amount and Qty triggers add the bare price to the award base. I will add price times quantity in both cases. That loop also counts every line that passes the exclusive check, whatever its product. Adding the rule's own IsRuleApplyToProduct check keeps other products out of the award base. The Amount trigger still compares the unit price against TriggerAmount, and I am leaving that comparison alone here.

The tests need to cover three things. A frequent-buy history for item 2 must give exactly one discount on the item 2 line and leave the item 1 line undiscounted. A percent rule linked to category 2 must discount only the item in that category, and not the department's other items. Redeeming a free item must reduce the customer's stored balance by the trigger amount, and the free line must be priced at zero and carry the rule id. The test setup should also clear the category association table, so links from one test do not leak into another.